In the FPMath arcsine polynomial, the two leading coefficients are written as the bare literals 2 and 9, while the other three use the named constants. That makes the code harder to read and lets the values drift apart if the constants are retuned. All coefficients should come from the same named source.

Right now the Horner evaluation in the asin routine computes b from Math.Abs(v), with each coefficient shifted left by 8 to reach Q16. The first two terms are hard-coded as 2 << 8 and 9 << 8. _asinv2, _asinv3 and _asinv4 are referenced by name. The comment says the inline 2 and 9 equal _asinv0 and _asinv1, so the literals only duplicate those constants. If someone changes the constants, this path would quietly keep the old values.

The fix is to use _asinv0 << 8 and _asinv1 << 8 in place of the literals. I keep the signs, the shifts and the nesting exactly as they are, so the result is identical as long as the constants really are 2 and 9. I should check their declarations to confirm that. The comment about inline values becomes stale and probably needs rewording. A test should pin asin outputs at several inputs, including 0, ±One and small values, and check they are unchanged.